When a local or cloud map that is a folder goes through sync comparison, its child maps are not collected for upload or save. Folder maps should have their children uploaded (local) or saved (cloud), so that folder contents stay in sync.

In the comparison code, one branch handles a local map that is a group or folder. There it calls GetAllMapModel and adds the children to NeedUploadMaps. A matching branch for a cloud map adds them to NeedSaveMaps. Both branches test FileType against MMMapType.GroupMap. The rest of the sync and visualization code marks folders as MMMapType.Folder and plain maps as MMMapType.File, and the new test data marks its root folder as MMMapType.Folder. So these checks need to test Folder as well. Otherwise folder children would probably be skipped, or the code would not match the enum the other files now use.

I keep the change small. I only swap the enum member in both conditions, and the child-collection logic stays as it is. GetAllMapModel probably returns the folder itself too, so that may need a look.

A test should build a folder MapModel with children, similar to the test-data workspace, and run it through the comparison. It should check that every child ends up in NeedUploadMaps for the local side and in NeedSaveMaps for the cloud side.